The command text box in the search drop-down doesn't keep the width its designer code sets; when the tool strip lays it out, the box gets resized. It should stay at the designed width, 135 in the search test, so the search command field looks and behaves as designed.

This class is a text box hosted in a tool strip. It already overrides ProcessCmdKey to swallow Ctrl+C and Ctrl+X, but it takes its layout size straight from the base class. During layout the strip probably asks the item for its preferred size, and that width is what the box ends up with, not the Width the designer code sets. So the designer's width doesn't survive layout.

I plan to override GetPreferredSize so it returns the control's current Width together with the base class's preferred Height. The height still follows the font and the constraint. Only the width is fixed to what was assigned. Doing it here is simpler than turning off AutoSize or resizing the box after each layout pass. I need to check that the strip honours the preferred size in overflow as well. In the search test, once the form is shown, I'll assert that the command text box inside the search drop button item has a Width of 135.